Whether the table beside the graph counts as open is worked out in more than one place, each with its own copy of the Mono rule: a collapsed table still has a 1-pixel window. The Show Table menu check and the show/hide toggle need to agree, using one shared rule, so a later edit cannot make them drift apart.

Right now the menu-state code sets bTableShown to m_splitter.SplitPosition > 1 and explains the Mono case in a trailing comment. menuShowTableAndGraph_Click repeats the same comparison in its own condition, with its own comment about Mono's 1-pixel window for a 0-wide table. If either place gets "simplified" to > 0, the toggle and the check mark of m_amenuItems[47] stop agreeing on Mono, because a collapsed table there still reports position 1. I could just keep the two copies in step by convention. But one protected property, TableShown, on the view base class puts the rule and its reason in one spot, and derived classes can use it.

The threshold stays exactly > 1, so 0 and 1 both mean hidden and anything wider means shown. Only the place the rule lives changes, not the behaviour. Other files may hold the same comparison and still need a look. A test should set SplitPosition to 0, 1 and 2 and check TableShown, the menu check, and that the toggle opens or collapses the table to match.